The attribute parsers refer to the attribute interface through an alias called n1CE3Attribute. The alias hides that these fields and overrides are plain Dalronia.Xml.IAttribute values, so anyone reading a keyword map or a DefaultValue override has to look up what the name means. The wanted outcome is for the attribute classes, this column-width list parser among them, to use the interface's real name throughout, with no change in parsing behaviour or public API.

Today the column-width parser declares a using alias that maps n1CE3Attribute to Dalronia.Xml.IAttribute. It uses that name in three places: the StringKeyDictionary holding the namedspace, auto and fit keywords, the local item that holds a parsed length before any keyword fallback, and the DefaultValue override, which returns the "auto" entry. The name is unclear, and it also shows up in the white-space, wrap-option, block-align, precedence, flag and stroke-width classes, among others. So I want to fix it in every attribute file together rather than in one class only.

The smallest edit that keeps each file self-contained is to keep the using alias but name it IAttribute, pointing at the same type. I could have dropped the alias and added a namespace import. That might pull in other names and start clashes with the sibling aliases, such as LengthValue, n2EEFAttribute and CssValueParser. An alias that spells the real interface name avoids that risk. Because the type does not change, the override signatures still match the base DefaultValue, and passing lengthValue to item still compiles. The risk left is a collision if some file already has a different IAttribute in scope, so I still need to check that across the other files, which are not all open yet. There is no behaviour to test beyond a clean build and the existing parser tests passing unchanged, including auto as the default.